GenSubChannelCaption builds the label for a sub-channel variant, but its local variables have names like tmp, tmp2 and sub3 that say nothing about what they hold. That makes the fallback order hard to follow: caption with details, then the nearest owner's caption, then a shortened address. I want these locals to have names that say what they hold, so the method reads clearly for whoever maintains it next. The captions it produces must stay exactly the same for every input, including encrypted channels and long addresses.

Right now GenSubChannelCaption uses three opaque locals. tmp holds the bandwidth label ("Small", "Medium", "720P", "1080P"). That label only comes into play when m_BandwidthAlias is known and m_VideoWidth is at most zero, and the HD labels appear only when the width is exactly zero. tmp2 is the value the method returns. It starts as the caption with the StringBuilder details in brackets, or the bare caption, or just the details. sub3 walks up the m_Owner chain looking for a caption when tmp2 is still empty. The logic itself is fine; the problem is that a reader has to trace every assignment to learn what each name means.

I'm going to rename tmp to bandwidth, tmp2 to result and sub3 to owner. I considered restructuring instead, for example pulling the bandwidth switch or the owner walk into helpers. That would change more than the request asks for and makes it harder to check that nothing changed. A straight rename keeps every comparison, the loop condition, the crypted check and the truncation rule as they are. The truncation rule is: if the address is longer than 23 characters, show "..." followed by its last 17.

The rename has to reach every use of these names inside the method, including any in the stretches of the body I'm not editing directly. So I'll check that the whole method compiles and that no tmp or tmp2 is left over. The names are locals, so nothing outside the method depends on them. Neither bandwidth nor owner clashes with a parameter: the parameters are sub and isCrypted. owner does sit next to the field m_Owner, but the prefix keeps them apart.

A test should pin the current output, so that any later behavioural slip shows up. It should cover:
- a caption with details, giving "Caption [details]";
- a Medium alias with zero width, giving the label;
- an HD720 alias with a negative width, giving no label;
- an empty caption with a captioned grandparent owner, where the grandparent's caption is used;
- a 40-character address, giving "..." plus its last 17 characters;
- the same setup with isCrypted set, giving an empty string.